When a bot eats the human player, the bot gains no experience, although it does when it eats another bot. A bot that kills the player should grow the same way in both cases. The player's kill count and death screen already work. Along with the fix, the rule checks that sit in a separate test class should become part of the player-journey tests. Those checks are music and sound toggling, profile defaults, and reporting of missing map models. The journey tests should also cover a few untested paths: the murder bot's choice of target, being eaten mid-bounce, and moving again after a respawn.

In `BaseAI`, the code that runs when a bot eats a player branches on what it ate. The `else` branch calls `PlayerManage.GetInstance().BotPlayDead(target)` and then adds `RoleData[player._CurLevel].EatenExp` to `Self._CurExp`. The other branch is probably the one for the human player. It does its own death handling but never adds that experience. So a bot that eats the player keeps its old experience, and only `EatPlayerNum++` after the branch runs for both. The cause is simply that the experience gain sits inside the wrong branch.

I will move the `Self._CurExp +=` line out of the `else` and put it just before `EatPlayerNum++`, so both kinds of victim reward the eater. I considered repeating the line inside the other branch, but one line after the branch states the rule once and cannot drift apart again. The amount still comes from the victim's `_CurLevel`, which is what bots already get for eating bots.

The journey test for being eaten already sets `killer._CurExp = 100` before the kill. I will assert that the value afterwards is `100 + Tables.RoleData[1].EatenExp`. This relies on the fresh player being at level 1, which I think holds at that point in the run, but I should confirm it. In the same test I want the awkward timing case. The player moves forward, bounces off a bigger food (the `ExpId == 4` one placed at the mouth), and is then eaten while the bounce is still running. The comment marks that window as 0.4 s. A velocity with negative z proves the bounce happened. After respawn, the player should stay at the reborn point for a second with no input, and then move more than one unit forward within half a second of pushing the axis. That shows no leftover bounce or frozen state follows the player into the new life.

The music, profile and map rule tests go away, and their substance moves into the journeys. The settings job now checks that `SoundManage`'s `Music` stops on ToggleOpen and plays again on ToggleClose. The first-screen job checks the default tail and mouth effects, 8 and 12. The map-building job checks that `ModelInfo.Create` returns null for an unknown `ModelName` and writes an ERROR to the log. With those removals the rule file no longer needs `System.IO` or `LitJson`, so I drop those imports. I need to check that nothing else that rule file keeps relied on them.

I also want coverage of the murder bot choosing its target. After parking the bots, I revive the murder bot with `_CurExp = 20`. I put the player 4 units away on x and another bot 6 units away on z. The goal reported for `MurderAI` should then be the player's x and z. This pins down that it picks the nearer target.

There is one smaller cleanup. The grade colour check currently compares against `ConstData.HexToColor("CD7F32")`, which means the test uses the same helper as the code under test. I will compare against the literal 205/127/50 colour instead, so a fault in the helper cannot hide itself.